The screen-capture method in CaptureScreenUtils uses unclear local names like _Text2D and byt, which make it harder to read and don't match the naming used elsewhere in the project. Rename these locals to descriptive names without changing what the capture does.

CaptureScreen builds an RGB24 Texture2D sized to the given rect and reads the active render target into it with ReadPixels. It calls Apply, encodes the texture to PNG, writes the bytes to ScreenShot.png under Application.streamingAssetsPath (overwriting it each time) and returns the texture. The logic is fine. The problem is the names: _Text2D reads like a field with its odd underscore and casing, and byt is a clipped abbreviation. The same kind of tidy-up is going on across the codebase, so texture and bytes are the natural choices.

This is a pure rename of locals inside one method, so nothing outside it changes. The public signature stays as it is, the oddly spelled CapruerScreen is left alone, and callers are unaffected. The existing comments about ReadPixels/Apply ordering and the overwrite still apply. No new test is needed beyond checking that a capture still writes the PNG and returns a texture of the rect's size.